The startup and library-loading code calls helpers with short names that mean nothing, such as azu, hvv, hxc, cin, frk and cou. The same goes for several dialog and cache helpers used from the library management code, like dkm, acn, foc and fro. Anyone reading the startup sequence cannot tell what each step sets up without opening every helper. The helpers should carry names that say what they do, so the sequence reads plainly. Behaviour must stay exactly the same.

In the shell's startup, the code builds the shell and then calls DialogClosures.azu and KeywordPanelHelpers.hvv. Later it calls ScreenHolders.hxc. Once the library is loaded it calls ThumbnailRotation.cin and CollectionFontCache.frk on the navigation view, and it starts BackgroundWorker2.cou through Task.Run without awaiting. The doc comments on these helpers already say what each one does. azu sets up the context-menu and library-load-failure subscriptions. hvv builds the keyword panel once. hxc wires opening a thumb and going back. cin redraws thumbnails when a file changes or its faces are found. frk hooks the navigation tree's Changed event so folder covers get dropped. cou starts face recognition. The names hide all of that, and the only fix is to give each helper a name drawn from its comment.

I am renaming, not restructuring. The order of the calls, the DB.IsLoaded guard, the _isLibraryLoaded flag and the fire-and-forget Task.Run all stay as they are. I could fold these calls into larger init methods, but that would mix a behaviour risk into what should be a pure readability change. The method-group uses need the same care as the direct calls: Task.Run takes BackgroundWorker2.StartFaceRecognition, and WatchNavigationTree subscribes ResetFolderCovers to view.ViewModel.Changed. Both must be renamed together with their declarations. The Library class also calls fro, dkm, acn and foc, so those call sites move with the renames. Any other callers still need a search across the project, and any reflection or string-based lookup would need a look too.

Since nothing should change at run time, compiling cleanly is the main check. A smoke test should still start the app and load a library. It should then confirm that the keyword panel appears, that right-click menus open, that rebuilding the tree resets folder covers, and that face recognition starts.